When the app cannot talk to the ST4030A at startup, the COM port selection dialog opens, but its port number box does not start at the port currently configured or just tried. Users have to re-enter it from scratch. The dialog should open showing the current port number, including when it reappears after a failed attempt.

The startup test only checks the dialog's message and the end state. The FormSelectCommPort handler sets UpDownPortNo to 1, clicks buttonSET, and then expects fm.CommPortNoStr to be "1". Nothing checks what port number the dialog showed when it opened. The form's load code clears ActiveControl and sets XClose but never puts CommPortNo into UpDownPortNo, so the box probably keeps whatever value it had before. I'll assign UpDownPortNo.Value = CommPortNo in that load code so every opening reflects the port the app is using. Doing it there, rather than in each caller, covers both the first prompt and any retry.

The test should show that the value follows across retries. It records the value the box holds each time the dialog opens. The first time it answers 2, and after that it answers 1. With COMMPORTNO set to 7 in the ini, the recorded values should be 7 and then 2. That second 2 depends on port 2 failing in the test setup, which is probably true but needs confirming. The existing checks on the final port "1" and on VOLTAGE_MAX_LIMIT stay as they are.